The test service fixture copies the client executable and its dependencies into a fake PROGRAMM/FRAKONET-OPC-CLIENT folder before starting it. ConfigFile now delegates loading and saving of OPCCLIENT_CONFIG.XML to the suite's shared configuration assembly. The fixture must copy that assembly too, or the started client cannot read its configuration and the tests fail.

The fixture builds a TestSystem, creates the client directory under sys.Dir, and copies a fixed list of files from the test's base directory: the executable, ConfigFile.dll, DrameNo.dll, MireTo.dll, and the others. It then writes OPCCLIENT_CONFIG.XML through Config_File.SaveToFile and returns a Service that watches the client's log. Config_File no longer uses XmlSerializer itself. LoadFromFile and SaveToFile now forward to GeräteKonfiguration.Konfiguration. The copied GarnenoOpcClient.exe loads ConfigFile.dll from its own folder, so it probably can't resolve GeräteKonfiguration.dll unless that file sits there too.

The fix is to put "GeräteKonfiguration.dll" into the copy list, next to ConfigFile.dll. The fixture is already a hand-kept list, and copying the whole bin folder would pull in test-only assemblies. The umlaut in the file name needs care. I'll still need to confirm that the test project references the assembly so it lands in bin, and that File.Copy handles the non-ASCII name. A test should show that the client starts and loads the saved configuration from the copied folder.